The feedback form test helper that submits the dialog is timing-dependent. The timer that dismisses open windows runs from the moment the dialog is shown, so on a slow or busy machine it can cancel the dialog before Submit is ever clicked. The recorded captions and results then make no sense. Dismissal should only begin once submission starts, so the test is deterministic.

Right now `Submit` starts both timers before `ShowDialog`. `clicker` fires at 200 ms and `closer` at 300 ms, and nothing guarantees their order. If showing the form stalls the UI thread, both ticks can be pending together. `closer` may then find the dialog as the topmost visible form, record its caption and click Cancel before `clicker` has pressed `ButtonSubmi`. The test then sees a cancelled dialog and never exercises submission. The `closer.Start()` call at the end of the clicker handler does nothing useful, because the timer is already running.

I want `closer` to start only inside the clicker tick, and before `PerformClick`. Anything Submit opens modally, such as a message box, runs a nested message loop while `PerformClick` is still on the stack, so `closer` has to be running by then to dismiss it. Starting it after `PerformClick` would deadlock on a modal prompt. Starting it up front is the race I am removing. The initial start next to `clicker.Start()` goes away. `openAfterSubmit` is still recorded after `PerformClick` returns. Tests relying on this helper should keep asserting the captions they expect, and they probably should not contain the dialog's caption before any post-submit prompt.